When a scale is configured with its own store decimals (DecimalesTienda), offer prices sent to it are still scaled by the global NumeroDecimalesImporte. The normal price already honours the store setting, so the two disagree and the offer shows with the wrong magnitude. Offer prices should follow the same decimal choice as the regular price, in every scale format that sends them.

Today, when a product has an offer row (drOferta not null), its PrecioConIVA is rounded to DatosComunes.NumeroDecimalesImporte and multiplied by ten to that power before going into bytes 96–103 of bRegL2. It is scaled this way no matter what balanza.DecimalesTienda holds. The existing comment says so outright and notes that Descuento is not applied. The normal price, by the comment's own wording, picks its decimals differently. When DecimalesTienda differs from the global setting, the offer integer is off by a power of ten compared with the base price on the same scale. The fix is to repeat the existing rule: if DecimalesTienda equals Int32.MinValue, which acts as the "not set" marker, keep NumeroDecimalesImporte. Otherwise round and scale by DecimalesTienda. I keep the rounding mode and the Convert.ToInt32 packing into 8 characters unchanged, and I leave the offer path ignoring Descuento. I update the comment to match.

Another record builder writes the offer price at offset 78 + 6 with the same global-only scaling, so it needs the same branch. A test should build a scale with DecimalesTienda set to a value different from NumeroDecimalesImporte and check that the offer bytes use the store decimals. It should also check that a scale with Int32.MinValue still gets the global scaling. A large DecimalesTienda could overflow Convert.ToInt32, which probably deserves a look as well.